Several local variables in UIMachineGrid have names that do not say what they hold. In the scroll-direction logic, index1 and index2 hide which index is the machine we are leaving and which is the one we are going to. In the layout code, row2_offset is really a horizontal step. In the centering code, cv and pv are opaque. Anyone reading or debugging these paths has to work out the meaning from context each time. They should read clearly, with exactly the same behaviour. This matches similar naming cleanups across the other UI scripts.

Today the scroll-direction method walks the items once. It records the position of the item whose machine id equals last in index1, and of the one equal to next in index2. indexLast is tracked so that wrapping between the ends counts as a single step. It then checks the two wrap cases and otherwise compares index2 > index1. The code never breaks, but the names force a reader to trace back which index is which before the wrap conditions make sense. I'll rename them to fromIndex and toIndex. Then a check like "toIndex == 0 && fromIndex == indexLast → Forward" reads as its own explanation. indexLast stays as it is because it already says what it means.

In the layout loop, row2_offset is cellWidth * 0.5f and is only ever multiplied by x to give the horizontal position. It isn't tied to any row, and calling it row2 next to row1_offset suggests a symmetry that isn't there. xStep is more honest. I'm leaving row1_offset alone because it really is the alternating vertical offset chosen by the parity of i. In the centering code, cv and pv are the item position and the center position in the panel's local space, so itemPos and centerPos fit. Their difference is still offset.

This is a pure rename with no change to expressions, comparisons or evaluation order. That is why I'm not touching the existing comments about raw child index parity or zeroed axes. Every use sits inside a single method, so nothing outside the file depends on these names and nothing else needs updating. A test would only need to confirm that behaviour is unchanged. For the direction, that means both wrap-around cases (first to last, last to first) and a normal forward and backward step. For layout, item positions should match before and after for a grid that includes a hidden child.